`Define` is being turned from a namespace into a static class that holds nested types such as `FxUtil`. Files that open it with a plain namespace import no longer compile, and that includes the recommended-operation helper that shows the move, attack, select and icon hint effects. Every consumer should compile against the new shape of `Define` and still reach its nested types without spelling out `Define.` each time. The hint effects must keep spawning exactly as they do today.

Right now `RecommendedOperateHelper` imports `Define` as a namespace. It also fully qualifies the effect ids in its four `CreateFx` calls: `Define.FxUtil.fx_com_TuiJian_move`, `_attack`, `_selected` and `fx_UI_icon_TuiJian`. Once `Define` is a class, `using Define;` is an error, because a using-namespace directive cannot name a type. Every file in the project that opens `Define` that way breaks the same way, including the effect classes, battle-record UI, TalkingData helpers and `SkillOperateControl`, so this is a sweep rather than a one-file fix.

I am switching each file to `using static Define;`. That brings the nested types into scope by simple name, so existing unqualified uses like `FxUtil.FxGiveCard_3` elsewhere keep working without being touched. Prefixing every use with `Define.` would also compile, but it churns far more code. I am also dropping the now-redundant `Define.` qualifier on the four `FxUtil` lookups here. The fully qualified form is still legal, but mixing styles in one file is noise. Some neighbouring files also have `Define.CardType` member renames; those are separate value changes and do not touch this helper.

One edge case needs a look. With a static import, a type of the same name declared directly in the global namespace wins over the imported nested type. If any top-level `FxUtil`, `TooltipType` or `TextUtil` exists, unqualified names would quietly bind to it. For the test, the main thing is that the project compiles. Beyond that, the move, attack, select and icon hints should still create effects from the same `fx_com_TuiJian_*` and `fx_UI_icon_TuiJian` ids, and should be positioned on the grid or character as before.